The attachment detail screen has several rough edges. A colour picked from the swatches is not kept, so it is lost once you leave the item. If the photo source chooser is dismissed without picking Camera or Gallery, tapping the attachment image does nothing until the screen is reopened. Saved images and thumbnails come out at the lowest JPEG quality. When the screen switches to another item, the old picture can hang on while its bitmap is released. Users also want Previous and Next buttons to step through items without leaving the screen.

Right now the swatch handler sets `attachmedObject.Color` from the button's Tag and dismisses the picker, but never persists anything. The change lives only in memory until some later save happens, if one happens at all. I'll call `Save()` on the object right after setting the colour. That keeps the fix local to the one place the colour changes, instead of relying on a save elsewhere. The odd spelling `attachmedObject` is unclear, and I'll leave it alone here.

`imgAttachment_Click` removes itself before opening `SourceChooserAlertDialog`. It only re-attaches in the chosen-source branches, and the existing comment says as much. Any other result, such as cancel or back, leaves the image with no handler at all. I'll add a final else branch that re-attaches it, and update the comment so it no longer claims re-attachment happens only on Camera or Gallery. A test should cancel the chooser, tap again, and confirm the chooser reopens.

When the screen loads a different object, it calls `DisposeBitmapReference()` while `imgAttachment` may still be drawing that bitmap. Clearing the drawable first means the view never holds a released bitmap, and the previous item's picture doesn't linger. The save path passes quality 0 to `Compress`, which is the worst JPEG quality. Since the same stream feeds both `SaveThumbnail` and `SaveObject`, I'll use 100.

For navigation, the layout needs `cmdPrevious` and `cmdNext` buttons, and their resource IDs do not exist yet. I'll look them up alongside the other command buttons and write `cmdPrevious_Click` and `cmdNext_Click`. Those handlers probably reuse the same load path that sets the title, description and background colour. I still need to check how they behave at the first and last item.